The generated ProcurementContractEditController partial class fails to build. Several of its partial files each declare their own `_tblFinancialSettingsWarrantiesTable` and per-row compliance element fields. Each member should be declared exactly once so the class compiles and every compliance row shares one warranties table reference.

Right now the partial file for the compliance repayment row declares the warranties table field along with `_trComplianceRepaymentRow`, its label and field cells, the checkbox and the third cell. The partial files for the other compliance rows (other, wages, goods quality, investment, contract, works quality, service quality, works percentage) each declare the same table field as well. C# treats all partial files as one class, so these repeated fields are duplicate member definitions and the build breaks. It also suggests each row could hold its own table, when they really share one warranties table.

The obvious quick fix would be to pick one row file to keep the table field. That leaves an arbitrary owner and keeps this file's repayment element fields mixed in with the row-building logic. I am taking the fields out of this file's field region and leaving the row construction code as it is. The table and element declarations probably need to live in a single shared place, and I still need to check that every field the Initialize*RowElement methods use resolves to exactly one declaration there. Some per-row cells stay in their own files, such as `_tdComplianceOtherFieldCell2` and `_trComplianceWorksPercentageRowTdEmptyCell1`, so those must not be declared twice either. To test it, the project has to compile, and each row's initializer should still build and register its row only once when called repeatedly.